When leaving Edit mode for Live, the review dialog lists only attribute changes such as fader values. Setup changes made in Edit (patches, deletes, renames) never appear, so the user can't see them before choosing Save or Discard. The review should list them too.

Right now the view model builds Classifications from review.Changes, one AttributeChangeRow each with a Keep tick. It never reads review.SetupChanges, so the dialog has nothing to bind those to. Setup changes aren't kept or dropped one at a time here, so giving them a row type with a tick would suggest a choice that doesn't exist. A plain read-only list of localized strings is enough. I localize each one the same way the labels are done: a ReviewText with the setup's ToString() as fallback, its ResourceKey, and its Args wrapped as ReviewText.Literal. That way argument-bearing keys like "Fixture patched: Par at U1:1" resolve with their values filled in.

The dialog view still needs a list control bound to SetupChanges, with an item template that produces text rows carrying a row automation id. A test should start in Edit, patch a fixture, move a fader, and go to Live. It should then assert there is exactly one attribute row, plus a setup row reading the patched text.